The license-number and date helpers in the TramiteLEDSC model carry throwaway locals and a capitalized local, Numero, that breaks our camelCase convention. Please tidy them so they read like the other tramite models, without changing any output string or returned date.

Right now SetNumLicencia turns the nullable long into a string in a local named Numero, builds numLicencia from it plus tipoLicencia, and returns that. SetNumLicenciaPermiso does the same with the "E/RALLETRO" segment in the middle. SetFecha stores fecha.AddDays(days) in fechaFuturo only to return it. None of these locals does anything, and the PascalCase Numero looks like a property. The other tramite models are being cleaned up the same way, using numero for the stringified number and clearer names such as sufijo for constant suffixes. So I rename to numero and return the interpolated string or the AddDays result directly.

I keep the interpolation formats exactly as they are. One edge case stays: a null num still gives an empty string, so the result starts with a space. That is existing behavior, and I leave it alone here. A test should pin the exact strings for a normal value and for null, including the "E/RALLETRO" variant, and check that SetFecha still adds days, including a negative count.